In the XLSX report writers, the field that holds the cancelled-invoice total in pesos is spelled with a double leading underscore (`__totalPesosCancelados`). Every sibling field uses a single underscore (`_totalPesosIngresos`, `_totalPesosNominas`, and so on). The odd name makes the code harder to search and read. It should follow the same naming as the other peso totals, with the report output unchanged.

In this class the cancelled peso total sits in a private double, `__totalPesosCancelados`. It is declared among the other peso accumulators. The branch that runs when `status == "cancelado"` adds `importe` to it, and the totals block writes it next to the "TOTAL CANCELADOS PESOS:" label. Its neighbours `_totalPesosIngresos`, `_totalPesosEgresos`, `_totalPesosTraslados`, `_totalPesosNominas` and `_totalPesosFinal` all use one underscore. The double one is probably just a typo that got copied from writer to writer. The same misspelling appears in several other report classes: the V33 writer, the ComplementoServicioPar one, the IVA-trasladado one, and the CompletoEspecializado variants.

I am renaming rather than adding an alias or leaving a comment, because the field is private. Its only uses are the declaration, the accumulation and the output cell, so a straight rename touches nothing outside each class. I will do it in every writer that has the misspelling so that searching for `_totalPesosCancelados` finds them all. Others not yet checked still need a look.

The name `_totalPesosCancelados` must not already exist in any of these classes, or the rename would collide. The accumulation logic, including the fact that cancelled amounts stay out of `_totalPesosFinal`, stays exactly as it is. A regression check should confirm that the "TOTAL CANCELADOS PESOS" cell still shows the sum of cancelled `importe` values and that the final pesos figure is unchanged.